The zip and unzip helpers leave file handles open whenever something fails partway. If compression or extraction throws, the source file, the archive being written, or the file being extracted stays locked until the garbage collector closes it, so it cannot be retried, deleted or moved. Separately, calling the simple unzip overloads with a bare archive name like "backup.zip" does not extract into the current folder the way it does for a full path. I want every file these helpers open to be closed even on failure, and bare names to extract next to the archive.

Today every stream in these helpers is opened and closed by hand. The single-file zip method opens the source with a FileStream and creates the target with File.Create, calls ZipStream, and only then closes both. The directory zip method wraps File.Create in a ZipOutputStream, walks the tree through ZipDirectory, and calls Finish and Close at the end. The per-file entry routine opens the file, reads it into a buffer, builds the ZipEntry and closes the stream. The extraction loop creates each output file, copies from the zip stream until Read returns zero or less, and then closes it. In each case an exception between open and close leaves the handle open.

The fix is using blocks around each of these, not try/finally. It is the smallest form that closes on every path, and an existing comment already names the problem. In the single-file method I stack two usings, so if File.Create for the target throws, the source that is already open still gets closed. In the directory method I keep Finish and Close inside the using. On success they run as before, and the extra Dispose after Close should do nothing. ZipOutputStream probably owns and closes the FileStream it wraps, though I still want to check that.

In the entry routine I declare buffer and entry outside the using and fill them inside it. That way the file is released before the CRC work and before the write into the archive, which is roughly when it was released before. The single unchecked Read and the whole-file buffer stay as they are. That is a separate concern and I won't mix it into this one. In the extraction loop, the using around each created file means a failed Read on the zip stream or a failed Write to the output file no longer leaves a half-written output file locked.

The bare-name problem comes from the one-argument and progress overloads of UnZipFile. They pass Path.GetDirectoryName(SourceZipFile) as the target. For "backup.zip" that is an empty string, not a folder, and the four-argument overload probably doesn't treat an empty target as "here". I want to check what it does with an empty UnZipPath. Running the name through Path.GetFullPath first gives an absolute path, so GetDirectoryName returns the current folder for a bare name. For names that already carry a directory, the result is the same folder, only absolute. I'll update the summary comment to say that bare names extract into the current folder.

Edge cases. An archive path that is a drive root has no directory part, but that is not a realistic archive name. A relative path like "sub\a.zip" now resolves against the current directory once, at call time, which matches what the relative form meant anyway. A progress handler that throws from inside ZipStream is the clearest way to exercise the new cleanup path.

Alongside this, FileStreamStorage.Length changes to read from the stream instead of the cached FileInfo, so its length includes written but unflushed data. The existing test that writes a sixth byte then gets a length check before Flush. Beyond that, I want tests that make ZipStream throw and then delete both the source and the output file, which proves the handles were released. I also want a test that extracts a bare-named archive from a known current directory and finds the entries beside it, and one that runs extraction twice over the same output to confirm nothing stays locked.